Projectiles spawned by the FX projectile event always fly toward the primary target, even when the event is meant for a secondary target, so multi-target attacks send every projectile to the same spot. The mirrored target offset is also computed from the target position rather than the impacting object, which skews aim when the position has been projected to the ground. When an impacting object lacks a "target" child bone, the event throws a null reference. Projectiles should aim at the correct target with a stable offset and not crash on missing bones.

Right now the event reads its destination from hitData.target.transform.position unconditionally, and the ground-projection ray for the "Object_Root" attachment bone also starts from hitData.target. The event already carries a secondary flag and a secondaryIndex, so when secondary is set the position should come from hitData.secondaryTargetList[secondaryIndex]. I'll choose the target object once, store its position in targetPos, and build the downward ray from targetPos so the projection follows whichever target was picked.

The mirrored offset adds (targetPos - TransformPoint(TargetOffset)). The comment says the offset is relative to the impacting object, but targetPos may already be the projected ground point, so the difference changes with the projection. Taking impactingObject.transform.position minus TransformPoint(TargetOffset) gives the intended object-relative offset, which is then added to targetPos.

In the ImpactBone.TARGET case, FindGameObject("target", impactingObject) can return null, and the code then reads targetObject.transform.position right away. I'll return early there, since there is no meaningful impact point without that bone. Separately, impactTransform reads targetObject.transform after the switch even for cases that may leave targetObject null, so I'll fall back to impactingObject.transform. A test should check that secondary spawns aim at the indexed secondary target, that a target without a "target" child no longer throws, and that the offset stays the same whether or not ground projection applies. I should also check whether secondaryIndex can fall outside the list bounds.